When a fixture's constructor throws, or when a fixture's Dispose runs or throws, the runner tells the monitor the fixture's position in the list rather than its Id. Monitors and logs then cannot match these events to the fixture, as they can for every other phase. These events should carry the fixture's Id.

In the fixture loop, three DoMonitor calls pass the loop index i as the id argument. These are FixtureCrash, where the constructor throws and the fixture's tests are left out, FixtureSuffix, sent before Dispose on an IDisposable fixture, and TestCrash, sent when Dispose throws. The comment on the constructor catch even says the crash is reported with its list index, not its Id. A monitor keyed on Ids gets a meaningless number here, one that may collide with a real test Id. The fix is to pass fixture.Id in those three places and correct the comment. I am not adding a separate lookup or mapping from index to Id, because the fixture object is already in hand.

The early return when DoMonitor returns false, and the continue that skips a crashed fixture's tests, stay as they are. Tests should pin that a broken-constructor fixture reports FixtureCrash with its own Id, 940 in the test setup, and that a disposable fixture's FixtureSuffix is told as (FixtureSuffix, "Lifecycle [Order]", 910). They should also check that lifecycle methods run in order, ending with Dispose.